Saving a new person record does not give the caller the database-generated id of the inserted row. Separately, loading a person's groups keeps adding to whatever group list was already there, so groups can pile up or repeat across loads. Inserts should yield the new id, and each load should show exactly the person's current groups.

The insert statement ends right after the VALUES list, so nothing comes back from the server except a row count. When no explicit _id is given the identity column assigns one, but the caller never learns it. I'll append a SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch. SCOPE_IDENTITY rather than @@IDENTITY, so that rows inserted by triggers don't leak their identity back. The existing comment says that when _disableTrigger is set, wrapper statements are prepended to the command, so the trailing SELECT should still be the last statement. I still need to confirm that the executing code reads the result with a scalar call. When _id is supplied explicitly the SELECT probably returns null, and that needs checking too.

In the groups loader, the foreach over lstPersonGroups appends to groups without resetting it, so a second load duplicates entries. I'll assign a fresh List<groupsClass> just before the loop. Tests should cover that a new insert returns a positive id matching the stored row, and that loading groups twice yields the same count.